Loading a sky-lines file mishandles marker lines. A marker comment keeps only its first word, so "Посадка на Луну" shows as "Посадка". A marker with no comment at all makes the load fail with an unhandled error, and the file is never closed. Markers should load with their whole comment, or an empty one. Any load failure should be reported to the user instead of escaping. Separately, closing the form should not block shutdown.

When a marker line is parsed, the text after the '=' is split on every space. strs[0] becomes the time and strs[1] the comment. So only the first word of a multi-word comment survives. A line like "M3=160:00:00" gives a one-element array, and strs[1] throws IndexOutOfRange. That exception leaves the open-file handler, so the StreamReader is never closed. I'll split with a count of 2, which keeps the whole rest of the line as the comment, and use "" when there is no second part. calc_pos still gets strs[0], the time. Around the Load_from_stream call I'll add try/catch/finally. The catch shows the translated message through Translator.go, and the finally closes sr either way. A `using` would do the same, but the finally fits the existing style. I'm leaving the later AnT_Invalid line as it is.

SkyLines_FormClosing always cancels and hides, which probably blocks application exit. I'll cancel only when CloseReason is UserClosing. The test should load markers with a multi-word comment and one with no comment. It should check that three markers load, that the first comment is "Посадка на Луну", and that the third comment is empty.